Reading the hearing instrument's database version (HiDbVersion) goes wrong today. The entity is resolved as a client input, yet the request asks the device for an output with that id. The read should fetch the value the device actually exposes as that client input, and both commands that read HiDbVersion need the fix.

In InitFapiRequest, the DeviceInformation command resolves HiDbVersion through ResolveFapiClientInput on service 2. It then builds its slot with WithGetOutput(FapiEntity.Id) and the entity's bit width. The existing comment already points out the mismatch: FittingTypeCommand resolves a client input and requests it with WithGetClientInput. Mixing the two means the slot requests an output id that came from the client-input table. That probably reads the wrong entity or fails at the device. The HiCommands implementation that reads VersionInfoService's HiDbVersion has the same pattern, so it gets the same fix.

The fix is to change the slot accessor to WithGetClientInput. I keep ResolveFapiClientInput and leave the workmode, scalar width and service unchanged. I could instead resolve the entity as an output, but the entity is declared under ClientInputs, so only the slot kind is wrong. I also rewrite the comments so they describe the corrected pairing. A test should check that both built slots request a client input with HiDbVersion's id and its NumberOfBits.